Every synchronization load in our services is refused when the device has no internet, even when the data call only reads what is already stored locally. The call ends with a no-connection error instead of returning local data, so screens stay empty offline. A subclass should be able to say, per call, that a load may run offline, with the default unchanged. Synchronization services that never reach the API should be constructible without an API service. A log line naming the service and member for each synchronization would help debugging.

Today SynchronizeAsync hands its API and data delegates to PerformSynchronization, which wraps the API delegate in CallApiAsync. In CallApi, a missing internet connection sets an ApiErrorInfo on the response, so the load fails. There is no way to opt out. The caller-member-name parameter exists but nothing in the body uses it. The constructor also demands an IApiService, so every subclass has to supply one. I'd rather not make the connectivity check smarter globally, because most calls really do need the network. An explicit opt-in per call keeps the current behaviour as the default.

I'll add a trailing optional useOffline flag to SynchronizeAsync and to the PerformSynchronization overload that calls CallApiAsync, and pass it on as useOfflineRepo. In CallApi the offline error is then set only when there is no internet and the flag is off. I'll rename the parameters to apiCall, dataCall and logMessage, and write a Console line with GetType().Name and logMessage so each run shows which service and member started it. The rename does not break callers that pass the member name positionally, yet those calls in the ticket service switch to the named form logMessage:. Any other subclass probably needs the same check. The apiService constructor parameter gets a default of null.

I still need to look at one edge case. The token refresh runs when canExpire is set and the response is a success. Offline with the flag on, no error is recorded, so a refresh may probably be attempted without a connection. Tests should pin down three cases. Offline without the flag still yields the no-connection error. Offline with the flag reaches the data call. Online behaviour is unchanged.